When a settings push to the Service Bus queue source fails partway through, for example because the health check on the configurations throws, the same settings are never applied again until they change. Re-pushing identical settings should retry the update so a transient failure doesn't leave the source stuck.

Right now the update routine computes a hash of the enabled settings with SettingsHasher.ComputeHash, returns early if it matches _prevHash, and otherwise stores _prevHash immediately, before stopping obsolete processors and before swapping _configs via GetHealthyConfigurationAsync. The comment even says this is deliberate: a throw in a later step means the same settings are skipped until they change. That is the bug. If the health check fails transiently, every later push of identical settings hits the early return and nothing recovers.

I'll move the assignment of _prevHash to just after _configs is swapped, and reword the comment to match. I'm placing it after the swap rather than at the very end because the method can return early when _writer is null. Storing it after the swap means a failure in the health check leaves the old hash, so the next push retries. A throw while stopping processors also leaves the hash unset now. Rerunning the stop step should probably be harmless, but that needs a look. A test should make GetHealthyConfigurationAsync throw once, push the same settings again, and check that _configs is then updated.